The game page cannot really be played. After the start click or Enter, the timer-driven rounds, the random choice of pairs and the colour checks depend on state that is probably never set up. Pressing the correct colour key should score, and a game should be able to restart after game over.

Right now the `MainPage` constructor only calls `InitializeComponent`. `dTmr2_Tick` and the key handling rely on `rnd`, `whiteEllipses`, `brushs` and `dTmr2`, which are probably still null when a game starts. A second problem is that the colour check compares brushes by reference. The red, green, blue and orange circles get their fills from markup as their own `SolidColorBrush` instances, so even if a palette existed, a right answer would never match it.

I'll build everything once in the constructor. That covers the eight ellipses in order, a six-brush palette that includes white (probably for reset) and yellow (probably for lit), and `dTmr2` with a one-second interval and its `Tick` handler attached. I'll point each pair of coloured circles at the palette's own brush. Doing this in the constructor rather than in the start path means a restart cannot attach a second `Tick` handler. Tests should cover the launch screen fills, a hit pair scoring 20, game over, and an Enter restart that resets the score.